The ODBC interop code across the PLODBC layer is full of bare magic numbers for ODBC constants: attribute IDs such as 27, 113 and 109, -3 for null-terminated strings, -6 for integer attributes, a bitmask of 2 for getdata extensions, zeroes for positioning, and raw return-code and index-type comparisons. These are hard to read and easy to get wrong. The calls should use named ODBC constants and enum members instead, with no change in runtime behavior.

In this file three spots pass raw ODBC values. The column-description code tests whether the driver supports SQLGetData in any order by casting DriverInfo.GetDataExtensions to int and masking with 2. The row-array-size setter calls SQLSetStmtAttrW with attribute 27, with a comment naming it SQL_ATTR_ROW_ARRAY_SIZE. The timeout setter calls SQLSetConnectAttrW with 113 and -6, with a comment for SQL_ATTR_CONNECTION_TIMEOUT. The comments are the only record of what the numbers mean, and the same literals recur across the connection, interop and column-descriptor code.

I will use what OdbcAPI exposes. GETDATA_EXTENSIONS.SQL_GD_ANY_ORDER replaces the mask. GetDataExtensions appears to already be of that enum type, so the int cast probably goes away. STATEMENT_ATTRIBUTES.SQL_ATTR_ROW_ARRAY_SIZE replaces 27 and is cast to int. CONNECTION_ATTRIBUTES.SQL_ATTR_CONNECTION_TIMEOUT replaces 113, cast to ushort to match how the other SQLSetConnectAttrW calls are written. SQL_IS_INTEGER replaces -6. With named values the explanatory comments become redundant, so I drop them. I prefer referencing these definitions over adding local consts in each file because they already exist, and the companion edits elsewhere (SQL_NTS, SQL_OV_ODBC3, the SQLSetPos enums, IndexType) follow the same approach.

The main risk is a wrong value. I still need to check that each enum member equals the literal it replaces: SQL_GD_ANY_ORDER must be 2, the row-array-size attribute 27, the timeout attribute 113, and SQL_IS_INTEGER -6. A test should confirm that these enum values match the ODBC headers and that the timeout and row-array-size setters still reach the driver unchanged.